Submitting cluster configuration XML that starts with an XML declaration, comment or whitespace does not work: the comparison and the copied attributes come from the wrong node. Separately, looking up a device by its composite spooler-and-device id does not find the right device. Both should work.

In the cluster update, the stored "cluster" node is compared with dom.FirstChild, and the attributes are read from dom.ChildNodes[0]. Those are only the root element when nothing comes before it. With an XML declaration or comment in front, the DeepEquals check sees a different node and the id and item-owner values are read from that node. The value to use is dom.DocumentElement, which is the root element whatever comes before it. Using it in both places keeps the "unchanged, return false" path and the copy path working on the same node. It also lets newNode be typed as XmlNode.

For device lookup, the spooler name is deviceId.Substring(0, p). The device part, though, starts at p + 1. The separator found at p is probably three characters wide, so the device name keeps two stray leading characters and GetDevice misses. I still need to check how p is computed before I move the start to p + 3. A test should cover a cluster document with a leading declaration, both changed and identical, and a composite id resolving to the right device.